When a message text box has focus, Ctrl+X closes the configuration window and Ctrl+C reconnects the unit. These are the menu shortcuts for Exit and Connect. Users expect those keys to cut and copy text in a text box, as they do everywhere else. The shortcuts should keep working when focus is outside a text box.

The main form's menu items carry Ctrl+X for Exit and Ctrl+C for Connect. Command-key processing climbs from the focused control to the form, so the menu shortcut wins before a text box ever sees the keys. In the form I override ProcessCmdKey so that it returns false for exactly Control|X and Control|C when ActiveControl is a TextBox. The text box then handles them as cut and copy. Every other case falls through to the base class. The other route would be dropping or changing the shortcut keys, but that takes away a familiar shortcut from people who use it outside text boxes.

The tests that use this helper file need a way to deliver the keys the way a keyboard does. I'll add a Press helper. It builds a WM_KEYDOWN message (0x100), makes the named control active, and invokes that control's ProcessCmdKey by reflection, so the call bubbles up to the form. The tests should pin down three things. Ctrl+X in INP_OAM_textBox returns false and leaves the window and port open. Ctrl+C in INP_CAM_textBox leaves a closed port closed. Ctrl+C from CS_PORTNAMEcomboBox still connects.